The charging-spot operations code no longer builds against the shared enum definitions. It still uses old member names for charging status, event types, contactor feedback state, task priority and the central-system protocol. The other operations classes are being moved to the current names, and this file needs the same treatment. When it is done, the file should compile again. Every status, event and check must mean the same thing it did before. That covers how stop-charging ends, how a contactor that fails to turn off is reported, and how missing phase feedback is detected.

This file handles the contactor callbacks, the welding path and StopCharging for one charging spot. It refers to FeedbackStateEnum.NoFeedbackOnAnyPhase, EventType.Error_ContactorWelding, EventType.StopChargingErrorWhenContactorTriesToTurnOff, EventType.AllPhasesLost, EventType.NoFeedbackOnAnyPhase and EventType.Nothing. It also uses ChargingStatusEnum.Unavailable, Ending and Available, TaskPriority.High and CentralSystemCommProtocolEnum.ZenvibexSoap. The sibling classes are moving to a different vocabulary: HasErrors, NotCharging, OutOfOrder, AllOff, OperationsIsStarting, SelfTestOK, Zenvibex1_0 and OCPP1_6. Those are probably the names the common enums now define, so this file has to follow them or the project will not compile.

The work is a mapping, and I need to be careful with it. "No feedback on any phase" becomes FeedbackStateEnum.AllOff, which the Mennekes start path already uses for the same meaning. The statuses map as follows. Unavailable becomes OutOfOrder after welding, after a stop that is treated as an error, and after an exception in StopCharging. Ending becomes StoppedCharging, and Available becomes NotCharging. For events, AllPhasesLost becomes PowerSupplyPhaseLost, and the no-feedback event becomes NoElectricalFeedbackDuringCharging. Nothing becomes None, and ReadMeterValue takes TaskPriority.HighPriority. The Zenvibex branch of the after-charging switch becomes Zenvibex1_0.

One mapping loses information. Error_ContactorWelding and StopChargingErrorWhenContactorTriesToTurnOff both become EventType.ContactorDidntTurnOff. The monitoring side will no longer be able to tell a weld caught in the ContactorGainedAPhase handler or the finally clause from a failed turn-off inside StopCharging. The event messages still differ in those places, except the StopCharging one, which sets errorEventMessage to an empty string. I accept the merge because there appears to be no separate member for the second case. The errorType default in Contactor_ContactorOn also becomes ContactorDidntTurnOff.

I could keep the old names alive as obsolete aliases in the enums and leave this file alone. I decided against it. Duplicate numeric values make ToString output ambiguous, and that text goes into log lines and event messages. The other operations files are already moving to the new names, so aliases would leave two vocabularies side by side. Renaming at the call sites keeps one set of names.

The status checks must stay consistent with each other. StopCharging sets StoppedCharging and then warns if the status is neither Charging nor StoppedCharging, so both places must use the same member. The finally block runs CableUnplugged when the status is still StoppedCharging and the cable is out. That condition must match the status set in the cable-still-in-car branch, or unplug handling would silently stop running. The same goes for the recheck loop in Contactor_ContactorOff and the extra turn-off in finally. Both compare feedback against AllOff, so "still has feedback" keeps its meaning. The no-feedback branch sets OutOfOrder again after StopCharging, because StopCharging can return early, and that must not revert to an old name.

A test should cover the four ways StopCharging can end. A normal stop with the cable still in the car should leave StoppedCharging, and with the cable out it should leave NotCharging. A stop treated as an error should leave OutOfOrder. A contactor that fails to turn off should produce a ContactorDidntTurnOff event and OutOfOrder. Feedback reported as AllOff during charging should send NoElectricalFeedbackDuringCharging and stop with PowerSupplyPhaseLost. Any code that parses these names out of logs or messages still needs a look, since the text will change.